The skill-cooldown condition component no longer lines up with how components are looked up elsewhere in the game code. Every scriptable cooldown action (reset, start, broadcast start, modify by time, modify by percentage, freeze and unfreeze) finds the CharacterComponent, SkillTimerComponent or BroadcastEventComponent on the affected object through an unqualified GetComponent shortcut on the component itself. Neighbouring skill and meter code is moving to lookups made explicitly through GameObject. These actions need to follow the same form while still acting on the affected object and skipping objects that lack the component, as they do today.

Each public cooldown action in this component other than the broadcast one takes an affectedObject and starts by calling GetComponent<CharacterComponent>(affectedObject) without any qualifier. It does nothing if the result is falsy, and otherwise hands GetAffectedSkills(character) to TryToApplyOtherConditions with a lambda. The time and percentage variants also look up a SkillTimerComponent on affectedObject inside that lambda when the targeted skill is the character's CurrentSkill. The broadcast action looks up a BroadcastEventComponent and calls BroadcastEvent(this) only if it is not null. ChangeFrozenCooldownStatus does the same character lookup before it sets FrozenCooldown.

The problem is the unqualified call. It resolves to a shortcut member on the component, and the surrounding code is dropping that form. The meter manager, the target-selector fetch, the skill tracker and the external-sync check are all switching to GameObject.GetComponent<T>(). Along the same lines, lowercase name, worldPosition and transform.position are giving way to GameObject.Name and WorldPosition. If I keep this file on the shortcut, it either stops building or becomes the one place that still depends on an accessor the rest of the code has moved away from. So every lookup here should go through GameObject.GetComponent<T>(affectedObject).

I could add a local forwarding helper on this component to keep the short spelling. I won't, because it would undo the consistency the other files are gaining, and it would hide which object is being searched. Spelling the owner out at each call site makes that clear.

The main thing I have to be sure of is that the overload taking an argument still searches affectedObject and not the object this component sits on. Inside a component, GameObject can mean either the owning object's property or the type. The argument-less calls in the other files clearly target the owner. Here the argument must stay and must decide which object is searched, and I still need to check that this overload really looks up components on the object it is given. The guards remain the same: the truthiness checks on character, the null check on the SkillTimerComponent with its early return inside the lambda, and the broadcast null/else branch. Objects without the component must still be skipped without error. No other logic in these methods should move.

A test should call each scriptable action with two kinds of object. The first is an affected object that has no CharacterComponent, and the call should be a silent no-op. The second is an affected object that has a CharacterComponent and is a different object from the component's owner. That test should confirm that the affected character's skills are reset, started, modified or frozen, and that the owner's skills are not touched. For the time and percentage variants, a case where the current skill matches the target should confirm that the affected object's SkillTimerComponent gets the finish handler. The broadcast action should reach BroadcastEvent only when the affected object carries a BroadcastEventComponent.